The LorveTra service wrapper classes refer to framework types through bare `System.` names, both in their using directives and in public method signatures such as `SetIsUpgradableForPersonalityResourceById`, `SavePhysicalBay` and the various Get/Clear/Remove/Set association methods. These names are looked up relative to the enclosing `LorveTra` namespace. If anything in the project or a referenced assembly brings a `System` namespace or type into scope there, these files stop compiling or bind to the wrong thing. The `System` references should always resolve to the real framework types, with no change to behaviour or to the public API.

All of these files open `namespace LorveTra` and put their using directives inside it: `using System;` and `using System.Collections;`. Many public methods also spell out `System.Guid` or `System.Guid[]` for their parameters, and `SavePhysicalBay` returns `System.Guid`. None of this is qualified from the root. The compiler resolves `System` by searching outward from `LorveTra`, so a `LorveTra.System` namespace or a type named `System` visible there is found before the global one.

That is fragile. Once such a name exists, `System.Guid` in a signature no longer means the framework Guid. The build then fails, or the method binds to some other type. The using directives break the same way, because inside a namespace they resolve relative to it. The fix is to anchor each of these references at the root with `global::`. I am choosing that over renaming whatever might collide. I don't control every assembly or namespace that can come into scope, and `global::` makes each reference unambiguous on its own terms. A `using` alias would be another option. It would add a new name across many files, though, and still needs a global anchor to define it, so qualifying in place is simpler.

The semantics do not change when the name is unambiguous today. `global::System.Guid` is the same type as `System.Guid`, so compiled signatures are identical and existing callers of methods like `DeletePhysicalBayById` or `GetUserOwnersForPhysicalBayById` are unaffected. Nothing inside the method bodies changes behaviour. Service lookup through `ServiceHelper.GetService`, the clear-then-set order in the `Set...ById` methods, and the first-element reduction in the single-valued getters all stay as they are.

This has to apply to every file in the family, not just this one. The sibling wrappers for `FixedAssetStatusResourceType`, `MSISoftwareInstallationFile` and `PurchaseRequest` use the same pattern, so their using directives and `System.Guid` parameters get the same treatment. One of them repeats `using System.Collections;` twice. I'll qualify both occurrences and leave the duplicate itself alone rather than mix a cleanup into this change. That file also uses the bare alias-free `String` for `nsName`, which resolves through the now-anchored `using global::System;` directive. I also need to check that `global::` is accepted by the language version these files are built with.

There is one gap I am aware of. Some method bodies still call `System.Type.GetType("LorveTra.PhysicalBay")` and similar, for example in `GetAssociatedAssetsForPhysicalBayById`. Those `System.` references in expression position have the same exposure as the signatures. Under a colliding name they would fail too. The other files already use `typeof(LorveTra.X)` in places. Those body-level references still need a look before I can say the whole set is robust. For now my focus is the using directives and the public signatures, which make up the API surface.

For testing, a compile check matters most. It should build these files alongside a deliberately introduced `LorveTra.System` namespace or type and confirm they still compile and bind to the framework types. A reflection-based check should assert that the parameter types of methods such as `RemoveDefaultPackagePolicyForPersonalityResourceById` are exactly `typeof(Guid)` and `typeof(Guid[])`, and that `SavePhysicalBay` returns `typeof(Guid)`. That pins down the unchanged public contract. The existing behavioural tests for the association get/clear/set methods should pass unmodified.